In the bulk voucher delete screen, picking a new set of vouchers leaves the previously selected ones locked, and a failed lock attempt also leaves some records locked. Vouchers that are no longer selected should be released, so other users and screens can work on them.

When the picker returns OK, the code replaces ListViewSanNumberSelected with BrowselistSanNumber.SanadSelected without releasing anything. Then LockAll runs over the new list. The records from the earlier selection were probably locked by an earlier LockAll pass, and they stay locked once the list is replaced. When LockAll returns false, the list is reset to empty, but any records it locked before hitting the failure are probably still held. In both places the list is overwritten while it still holds live locks.

The fix is to call UnlockAll while the list still names the records it locked: before the new selection is assigned, and before the list is cleared after a failed LockAll. The order matters, because UnlockAll most likely works from ListViewSanNumberSelected, so it has to run before the list is replaced. I still need to check that UnlockAll is harmless on an empty list and on records this screen does not actually hold. A test should check that reselecting releases the old vouchers, and that a partial lock failure leaves nothing locked.